The segment intersection test in SlabAreaLoad can only be called through an instance of the class, even though it uses no load state. Other code needs to check whether two dpSegments intersect without building a SlabAreaLoad, so it should be callable on the class itself.

SegmentsIntersecting takes two dpSegment arguments, and everything in it that I can see works only from those two segments: the SMALL_NUM tolerance and the endpoints it pulls from seg1.n1 and the like. It does call cross2D, and cross2D is just the 2D cross product of two vectors. Neither function seems to touch any field of SlabAreaLoad, but they are instance members, so a caller with no slab load at hand cannot use the intersection test. I want to make SegmentsIntersecting Shared. A Shared member cannot call instance members, so cross2D has to become Shared as well.

I still need to read the rest of SegmentsIntersecting's body, past the part I can see, for calls to other helpers. dotProduct and distance are two I might find. If it calls any of them, that helper has to become Shared too. I am leaving dotProduct and distance as they are unless the body needs them, to keep the change small.

The existing instance call sites should keep compiling, because VB lets you call a Shared member through an instance, though it warns. It is worth checking the project's warning settings.

The other way would be to move the geometry helpers into a separate module. That is a bigger churn than a new caller needs right now.

A test should call SlabAreaLoad.SegmentsIntersecting without creating an instance. It should cover crossing segments, disjoint segments, parallel and collinear segments, and segments that touch only at an endpoint. The results should match what the instance calls give today.